The partial `NetworkSerializer` classes do not build against the protobuf library this project references. Every write of an integer, long or bool field names its wire type with a `WireType` member that the library does not provide under that spelling, so the serializer cannot be compiled or shipped. I want all of these serializer files to build against the current library while producing exactly the same bytes on the wire as before. Clients and servers that already exchange these messages must see no difference in encoding, field numbers, or the rule that zero, false and empty values are left out.

Today each `Write` method in this partial of `NetworkSerializer` follows the same pattern. It reads a field such as `status`, `maxTickets`, `playerID`, `mode`, `tutorialRewardType`, `vendingMachineID` or `installFee`, skips it when the value is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. The encoding logic is correct. The trouble is only the enum member's name: as far as I can tell, the `WireType` enum in the protobuf library we build against spells the varint member `Variant`, so every reference to `WireType.Varint` fails to resolve.

The fix is to spell it the way the library does, `WireType.Variant`, at every header write in this file. I considered other routes the code suggests. I could cast the literal `(WireType)0`, but that hides intent in a file that is already hard to scan. I could add a helper constant named `Varint` somewhere, but every call site would still have to change to use it, and it adds a second name for a library concept. I could pin a different library version that has the other spelling, but that affects the whole project to fix a naming mismatch. Using the library's own member name is the smallest change and keeps the code readable.

The change does not alter behaviour. The header byte is still `(field << 3) | wire type`, and the varint wire type has the same numeric value under either name. So field 1 still starts with 0x08, and the comment in another partial that says an id of 300 is written as 08 AC 02 stays true. The skip-when-zero guards, the `!= 0L` checks on longs, and the string guards on `message` are untouched. A negative `status` is still written and still sign-extends to 10 bytes as an int32 varint, as the comment elsewhere notes. I am changing only the enum token, not the values or the conditions around it.

The same rename is needed in the other `NetworkSerializer` partials, because they share the type and must all compile together. That covers the field-header writes for ids, statuses, `check`, `buyTicket`, `ticketCashPrice` and the unpacked `materialIDs` loop. It also covers the reader side, where the packed-list loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)`. That call needs the same spelling or reads will not build either. After editing, I should search the whole project for any remaining `WireType.Varint`, including files I have not opened yet, so no stray reference keeps the build broken.

There are a few edge cases. Bools written with `WriteBoolean` use the same wire type and need the same rename. Repeated fields written unpacked emit one header per element, so each loop header has to change too. Nothing here touches fixed32, fixed64 or length-delimited headers such as `WireType.String`, and those stay as they are.

A test should pin the exact bytes, not just a round trip, because a round trip would pass even if both sides changed together. I would serialize a message with id 300 and check for 08 AC 02. I would check that a zero `status` or zero `playerID` produces no bytes for that field, and that a `status` of -1 takes 10 bytes for the value. I would check that a `materialIDs` list of [5, 7] comes out unpacked with a 0x10 header before each value. Finally, deserializing a packed form of the same list should still fill the list through the `HasSubValue` loop.